The potatoy manager has small readability issues: one call spells out the fully qualified `System.IO.File` even though `File` is already used unqualified nearby, and the toy name comparison has redundant parentheses. Tidy these so the code reads consistently, with behaviour unchanged.

In SC_potatoy_main_manager, the loop that finds a free two-digit potatoy number compares `s_pota_number` against `(_LT2D_potatoys[i].name).Substring(11,2)`. The parentheses around the member access do nothing. A few lines later, the code that creates a new potatoy calls `File.Exists` and `File.WriteAllBytes` unqualified, then calls `System.IO.File.Copy` fully qualified. That inconsistency suggests `System.IO` is already imported, which the unqualified calls confirm. Here the noise is the only problem; no logic is wrong.

I'll drop the extra parentheses and write `File.Copy` to match the neighbouring calls. Both edits resolve to the same members, so the number-bumping logic, the copy from `Pota.def` to the new name, and the `_Dss_pota_names.Add` are untouched. I'm not adding a `using` alias or a helper for the path concatenation, because that would go beyond a cleanup. No new test is needed. A check that creating a potatoy still copies the default file and registers the name would be enough to confirm nothing shifted.